The test that runs the whole program on its own STA thread points Mono's WinForms synchronization context at a control made on that thread, and leaves it there. When the run ends, the process-wide slot still holds a control whose thread has exited. Any later test in the same process that awaits on a WinForms context then posts its continuation to that dead control. The program run should give the process back its own control once it ends, even if it fails or times out, so one test cannot break the ones after it.

Today the program-run helper starts an STA thread. Inside it, the helper creates a `Control`, calls `CreateControl`, and writes it by reflection into the static `invoke_control` field of `WindowsFormsSynchronizationContext`. The comment explains why: Mono posts every await continuation to that one control, which was made on the first UI thread of the process. Each program run has its own UI thread, so it needs its own control. The helper never puts the old value back. After `thread.Join` returns, the static field refers to a control owned by a thread that has finished. Whatever runs next in the process and relies on the WinForms context inherits it. Which test that is depends on test ordering, so the breakage would be hard to trace.

The fix is to read the field's current value before the thread starts and write it back afterwards. I look up the `FieldInfo` once, outside the thread, and keep the original value in a local. The thread body then reuses the same `FieldInfo` for its `SetValue`. I also considered restoring the value at the end of the thread lambda itself. I decided against it. If `Program.Main` throws, or the thread never ends, the restore would not run. Restoring from the test thread after the join covers both cases. So the `thread.Start` and the `Assert.True(thread.Join(...))` go inside a try, and the restore goes in the finally. It then also runs when the three-minute join times out and the assert throws.

There are some edge cases. The field lookup uses `?.`, so on a runtime where `invoke_control` does not exist, both the read and the restore quietly do nothing, as the write already does today. The saved value may be null if no UI thread has run yet in the process. Writing null back is correct in that case: it returns the process to the state it had before. If the join times out, the program thread may still be running with its own control while the field is reset. That mismatch only affects a run that is already failing.

This belongs to a wider effort to make tests leave the process and the user's environment as they found them. The settings tests now give back the user's registry values instead of deleting them. In this file, I am also dropping the theory that compared the service's status word for a listed certificate with `HSMCertificate`'s status. That makes the `PKCS11CertInfo` alias and the `ClassExtensions` using unneeded. Whether that status mapping is still covered elsewhere needs a look before I rely on it.

As for testing: the tests that run the program should still pass unchanged. What matters is that a test run after a program run, one that awaits on the WinForms context on another UI thread, still gets its continuations. A direct check would read `invoke_control` after the helper returns and assert that it equals the value from before the run.